On the AP document matching form, the note search button still has the designer's default name, `simpleButton1`, even though its click handler is `butFindNote_Click` and the invoice search button is `butFindInv`. The control should get a meaningful name so code and UI tests can tell what it does.

Today the "Search" button in groupControl5 on frmAPDocMatching is declared, built and named `simpleButton1`. Its Click already goes to `butFindNote_Click`, and its sibling in the invoice area is `butFindInv`. So the generic name is the only inconsistent part, and it leaks into tests. The credit-note test clicks it with `Ui.Click(form, "simpleButton1")`, which says nothing about intent and breaks if the designer renumbers controls.

I'm renaming the field to `butFindNote` everywhere the designer refers to it: the declaration, the constructor call, the `groupControl5.Controls.Add` call, the section comment, the property and Click assignments, and the Name string. The location, size, tab index, text and handler all stay the same, so behaviour doesn't change. The test looks controls up by Name, so it has to click "butFindNote" instead. It should still assert that the note row M8-CN1 appears after the click. Any other code or tests that refer to "simpleButton1" on this form still need a look.